The live PvP test in SessionKeeperTests is flaky on slow machines. The attacker's battle, which holds a lock on the defender's town, can run out before the defender's device restarts and reaches live view. The test should pass however slow the machine is.

Right now the test gets a target through "battle/pvp/get_target" and then restarts the defender's device. It waits up to 60 * 60 loop steps for an UnderAttackReport, then calls "battle/pvp/start". After that it waits again for a PoliticMap in LiveViewPvp mode owned by the defender and finished with setup. Each wait can take a long time. If the server-side battle's lockUntil passes during one of them, the lock on the town goes away and the live view probably never shows up, so the assertion fails for reasons that have nothing to do with the code under test.

I'll extend the lock directly on the server's player record, through FindPlayer(attacker.UserId).pvpBattle.lockUntil, adding 3600. I'd rather do that than raise the wait limits, because the limits are not the problem. I do it once after get_target and again after start, since start may set a new lockUntil that would undo the first bump. To avoid writing the same line twice, I wrap it in a small local Action. The assertions themselves do not change.